Tests reach into the vendor's in-memory store and change product rows directly. That skips the normal fill-and-save path and ties the tests to how the store keeps its rows. The tests should make their data changes the way production code does, so they keep passing if the store's internals change.

The renewal test needs product 50 to carry DirectPriceUpdateFlag before the second UpdateRenewal call, so the donation's new price of 40 replaces the old 25. Right now it gets there by casting VendorStore.Get("Products") to IProduct and setting the flag on the object in memory. That only works while the store hands back live references, and nothing is ever saved. Other tests in the suite are moving off VendorStore in the same way, so the direct reach into the store is probably going away or becoming unreliable.

I'll use Data.Collection<IProducts>("Products") with a ProductId filter of "50", call Fill, set the flag on products[0], and call Save. That is the pattern the other tests already use through Data.Collection. Filtering keeps the change to that one product. Indexing [0] assumes the filter returns exactly that row, which the earlier setup should ensure. The assertions stay the same: "10 150, 50 25" before the flag is set, and "50 40" after.